When the flock is floating and the floe is thrown upward just before gravity returns, the way a predator strike throws it, some birds do not come back to rest on the floe. They end up below it or fall off. Once gravity returns, all five birds should land and stay on top of the floe.

The test starts play, clicks ClickButton2, and waits about 4.6 seconds so the flock is still floating with gravity off. It then kicks the Boat's Rigidbody upward with a VelocityChange. The floe probably rises into or past the floating birds. When gravity comes back, the birds fall onto a floe that is already above them or moving through them. Some of them sink under it or get pushed out of the flock. The fix probably belongs wherever gravity is re-enabled for the flock, or wherever the birds settle relative to the Boat. That handling should place each bird on the floe's current surface and not leave it where it floated. I still need to look at that code.

The test should pin down three things after gravity returns. Every bird must have useGravity back on. Every bird must sit more than 1.5 units above the floe's y position. The flock must still count exactly five, so none is lost.